Several screens still build their bottom-bar buttons by casting numeric constants from the toolbar class, such as BottomBar.ButtonBack cast to BottomBarButton. The TPS result monitor screen is one of them. These casts hide which button is meant and tie screens to toolbar internals. Screens should say plainly which buttons they want.

In the TPS result screen the bottom bar gets three buttons: back, a placeholder that fills the middle slot, and option. Each one is made by casting a BottomBar constant (ButtonBack, ButtonEmpty, ButtonOption) to BottomBarButton. Other screens are moving off raw toolbar constants too. The stakeout screen drops ToolBar.BUTTON_42 and the others for named BottomBarButton values, and the setup page calls BottomBar.Clear without first casting to ToolBar. So this screen should use the named members directly: BottomBarButton.Back, BottomBarButton.Space and BottomBarButton.Option.

The order has to stay back, placeholder, option, because listeners probably handle clicks by position. The middle slot must stay a spacer, so I pick Space rather than None. I should still check that Space lays out the same as the old empty constant. RegisterBarListener stays as it is. A test should confirm the bar holds three buttons in that order and that a tap on back or option reaches this screen's listener.